In the scan window, a finished scan updates the button, status bar and game-name column header, but the log list probably gets no record of when a scan started and how it ended. Both should be logged, newest first, and "导出日志" should copy them to the clipboard.

After a scan, the existing scan-click test on FrmScan checks three things: the button text goes back to "扫描", TsState reads "状态:扫描完毕,共发现0个.", and the OlvGameName header reads "游戏名[0]". Nothing checks LvLogs. Until I look, I assume the scan path probably writes the status text only to the status label and never to the log list. I want the log list to carry the same messages. That way someone reading the log or exporting it sees the same run history the status bar showed briefly.

I keep the scan flow as it is and only have it record the start and finish messages in LvLogs, newest on top. I also check that the export menu item includes those entries. The test extends the existing one instead of adding a separate one, because it already drives a full empty scan. It should pin down the order: row 0 is "扫描完毕,共发现0个." and row 1 is "开始扫描...". It should also check that after export the clipboard contains the finish message. Reading the row text may need a small LogText helper.